Several game test classes each carry their own private copies of the same helpers: reading the status label, reading the saved move list, and clicking a column on the Connect Four board. The copies should live in one place the tests share, so they stop drifting apart.

Right now the framework tests, the c4 tests and at least two other game test classes each define their own static helpers. These are a `moves()` that splits `GameMovesAsString` on newlines and drops empty entries, an `info(Form)` that returns the text of the first Label among the form's controls, and, for the c4-based classes, a `drop(int col)` that works out the cell width from the GamePanel client size and clicks mid-column. The bodies are identical in every class. I'll lift them into the shared Harness class as public `Moves`, `Info` and `Drop`, with short doc comments, and switch every caller to them.

In Harness there is no `App` in scope the way the test classes have it, so I'll qualify it as `albhed.App`. The behaviour must not change: `Drop` still clicks at row height `3 * fw`, and `Info` still returns null if no Label is found. The per-game `click` helpers differ from class to class, so they stay where they are. The existing tests should keep passing unchanged and will pin this down.